The method in ParameterPanel that turns a parameter row's input into four ASCII bytes is hard to follow. Its local variables are named text, text2, text3, array, array2 and array3. These names say nothing about what each value holds. The method has three paths: a scaled decimal value, a plain integer, and a combo-box selected index. A reader can't tell the paths apart from the names alone. I want meaningful names that match the comments already explaining each path, so the code is easier to review and maintain. The bytes produced must not change.

The method has three paths, and each one formats a number into a string and copies the first four characters into a four-byte array. When cbBox is null and the row takes decimal digits, the text box value is scaled, for example by 1000f, and formatted with "0000", or "000" when negative. When cbBox is null otherwise, the text is parsed as an int and formatted the same way. When there is a combo box, SelectedIndex is formatted with "0000". The comments explain each path well, but the locals are numbered generics, so a reader has to keep matching text2 to array2 and text3 to array3.

This is a pure rename. I'll name each string and byte array after its path: scaledText and scaledBytes for the decimal path, integerText and integerBytes for the integer path, and indexText and indexBytes for the combo-box path. I'm not merging the three copy loops into a shared helper, even though the repetition invites it. That would change the method's structure, and right now I only want the names to carry meaning without touching any logic. Keeping the loops separate also keeps each comment next to the code it describes.

Nothing else needs to change. These are all method-local variables, and the loop counters i, j and k stay as they are. I have to catch every use: the declaration of the decimal string before its branch, the `= ""` assignment inside it, the ternary format, the loop bound, the indexing, and the return. A missed one would either fail to compile or, if an old name still happened to be in scope, quietly refer to the wrong variable. The formats, the result arithmetic, the negative-sign handling and the four-byte length all stay the same.

A test should pin the output bytes for representative inputs on all three paths. That means a positive and a negative scaled decimal such as "25.3" with one decimal digit, an integer such as 7 and -5, and a combo-box index such as 2. The results should be identical before and after the rename.